The gate popup's "open gate" button has no end-to-end test through the host's commands. The file's header still says only the in-process tests can press it, and a leftover comment about the popup button sits on the in-process test that is really about winning levels up to a gate. We want a host-driven test showing that opening a gate from its popup reveals the point behind it, and the comments brought in line with what each test covers.

Today the header says MapTestsInProcess exists for the levels list, the map editor (26) and "a gate's popup button". The summary above Job05_WinningUpToAGateReachesItAndItsStarsOpenIt explains that the host's click would move the pointer off the gate and hide the popup. But that test is about winning up to a gate and its stars opening it, not about the popup button, so the comment misleads. I want the popup path driven the way a player drives it, through the host. The new Job05 test builds a save with Progress(u, 10, 2) and the MapGatesProgress entry set to 1, 1. It clicks Points/gate_1, waits, and takes a screen. Then it clicks UICanvas/gates_pop-up/GatesPopUpFon/ButtonOpenGate, waits longer for the opening, and takes a second screen.

The first screen must show ButtonOpenGate as a button under gates_pop-up. That pins the popup being open and reachable before the button is pressed, not the hover concern from the old comment. The second screen must contain point_11, the level behind gate 1. I'm not yet sure the host's click keeps the popup alive, so the second assertion is what checks it. Once it holds, I reword the header's in-process list to "winning up to a gate" and drop the stale summary. The in-process test itself stays as it is.